SoundManager is missing its sound kinds (music vs. ambience) and play modes, so music playback calls cannot name the kind they want. Its lookup tables for loose sound-file extensions, their audio types and the selectable speaker modes are never filled in. Loose sounds and the [Audio] SpeakerMode setting need these tables to work.

SoundManager declares AudioTypes as a static readonly array, and AudioExtensions and SpeakerModes are probably declared the same way. Nothing in the class assigns them, so they stay null and any loose-file lookup or speaker-mode selection would fail. Callers such as the music player in CGameSys pass a SoundManager.SoundKind value, currently an unclear member named iff, but no SoundKind type exists here. I am adding a SoundKind enum with Music and Ambience, a MusicKind field, and a PlayMode enum covering overlap, play once per key, and play alone on the channel.

I fill the three arrays in one static constructor rather than with separate inline initializers. AudioExtensions and AudioTypes are parallel tables, .ogg then .wav, and keeping them side by side makes their pairing obvious. SpeakerModes is indexed directly by the config value. It starts at Mono and ends at Prologic, so how an out-of-range index is handled still needs a look. The call sites also need updating: PlayMusic should take SoundKind.Music, and the FindMode and joystick names in CGameSys need the same treatment. A test should check that each extension index matches its audio type and that SpeakerModes[0] is Mono.